Illustration requests are built with a quick-compare boolean, and the fetched illustration response is stored on the shared current-information service. The request should instead name which calculation request it is, and the response should live in a dedicated per-policy response cache, so consumers can look it up by policy.

Today the request command forwards IsQuickCompareReportRequest as a plain flag. After fetching the IllustrationResponseQuery result for a policy, the code assigns it to _currentInformationService.IllustrationResponseQueryResponse. That is a single slot on a shared service, not keyed by policy. I want the request to carry a CalcRequestKey string: "QuickCompareReportRequest" when the command's flag is set, and "IllustrationRequest" otherwise. The command keeps its boolean, so callers don't change. For the response I resolve ICalcResponseCache from _kernel and call Set(policyId, data). That way it is stored per policy, inside the same !HasQueryError() guard as before.

The request type probably has to expose CalcRequestKey in place of the flag, and whatever reads IllustrationResponseQueryResponse still needs a look so it reads the cache instead. The cache also needs a kernel binding. Tests should pin down both key strings for the two flag values. They should check that a successful query stores its data under the policy id, and that a query error stores nothing.